Across the UI test suite, tests that simulate losing or regaining the network repeat the same long inline statement: a main-thread `Host.Run` call that sets `CrossConnectivity.Current.IsConnected`. It is noisy, easy to get subtly wrong (for example, by setting it off the main thread), and the "Android reports this on the main thread" rationale lives in only one place. Tests should switch connectivity in one readable, consistent way.

Right now every offline scenario writes `Host.Run(() => Plugin.Connectivity.CrossConnectivity.Current.IsConnected = …)` inline. That covers the customer picture-change test, the offline add/edit sync test, the checkout warning, the Instagram login, and the header's no-internet icon test, which imports `Plugin.Connectivity` just for this. One file wraps it in its own `SetOnline` helper, and that helper's doc comment is the only place that explains why the call goes through `Host.Run`: Android raises connectivity changes on the main thread. I want that knowledge in one spot. I'll put a `SetConnected(bool)` helper in the shared test base class, next to `WaitForAlert`, with the main-thread note in its summary. Then I'll replace each inline call with it.

`SetOnline` should stay, because it also points `Settings.APIUrl` at an unreachable address, so that "offline" really means nothing reaches the server. It just calls `SetConnected`, and its comment drops the threading remark that now belongs to the helper. The header test loses its now-unused `using Plugin.Connectivity`. Nothing changes in behaviour, so the existing tests are the check. The icon test should still show the icon after going offline and hide it after coming back online, and the offline-customer test should still find the server empty until connectivity returns.